The logo hot spot adornment no longer builds against the rest of the chart code. It still uses the old paint-flag enum, an old location for the license dialog and an adornment result value that no longer exists. It also defines explicit command-context members without declaring that interface. I want it brought in line so the project compiles, the logo keeps painting in the right place for each paint mode, and its context menu keeps working.

Right now LogoHotSpot derives from AdornmentBase and IHotSpot only. Further down it defines `ICommandContext.GetCommandMenu` as an explicit member. An explicit interface member on a class that does not list the interface is a compile error, so I add ICommandContext to the base list rather than turning the members into ordinary methods. That keeps the command routing that looks for ICommandContext able to find the logo's menu.

The paint code reads `ap.paintBar` against `PaintFlag.PlotArea`, `PaintFlag.Background` and `PaintFlag.Float`. The paint-bar state now uses the `PaintBar` enum, so I map these to `PaintBar.OnlyUserContent`, `PaintBar.Background` and `PaintBar.PaintingFrame`. I keep the same if/else order and the same comparisons against zero. The first branch still confines the text to `m_chartAreaBounds`, the second still takes `chart.BackColor`, and the third still shifts the origin. I should confirm that each new member really means what the old one meant, especially the plot-area to OnlyUserContent pairing, because a wrong mapping would misplace the logo without any error.

HandleLogoClick builds its dialog from `UI.LicenseDialog`, which now lives under `Internal.UI`. Only the qualifier changes; the dialog-result handling stays the same. The paint method returns `AdornmentFlags.Handled`, which I replace with `AdornmentFlags.Paint`. That is probably the value callers now check to know the adornment drew something, and I still need to check how the caller reads it. Tests should cover building the project, the logo's position under each paint mode, and the right-click menu appearing through ICommandContext.